The growable byte buffer class and its neighbours in the EASendMail code are hard to read: locals have terse names like b, vt and a2, some helpers create a temporary only to pass it straight on, and a couple of assignments restate state that is already set. This is a readability and tidy-up pass, not a feature request. Every public method should behave exactly as it does today. Callers appending, trimming, searching and copying out bytes must see no difference in contents, length or return values.

The buffer keeps its data in Bytes and its logical size in length. The trim routine turns the chars argument into UTF-8 bytes held in a local named b, then walks backward from length - 1 while each byte matches one of them. AppendString, IndexOfString and LastIndexOfString each encode the text into a local and hand it on. ToArray copies length bytes into a local named vt. The growth routine allocates a new array of newcb bytes, copies oldcb bytes across and then assigns length = oldcb. A later reset routine (not Clear) sets Bytes to null and then immediately to a new two-byte array.

I rename b to trimBytes and vt to result so each name says what it holds. In the three string helpers I pass the encoded bytes straight to AppendBytes, IndexOfBytes or LastIndexOfBytes. In that routine I drop the null assignment, because the next statement overwrites it and the comment there says Bytes is meant never to be null. The one line I need to check before deleting it is length = oldcb in the growth routine. Dropping it is only a pure cleanup if oldcb is just the current length captured before growing, so growing never changes the logical size. If oldcb is really the old array capacity, removing the line changes behaviour, so I confirm how it is computed first. I leave the byte-by-byte loops as they are, because this pass is about names, not algorithms. Matching renames and a `!` instead of `== false` go into the cursor type and a few other files.

Tests should show the behaviour holds. Appending enough data to force several growths should leave length equal to the total appended and ToArray returning the exact bytes. Trimming trailing characters should remove only matching bytes. Clear followed by an append should work. IndexOfString and LastIndexOfString should return the same positions as before, including -1 for a miss.